The shipping report query returns wrong or unusable results in several cases. When a name filter is passed, the inner part of the query narrows by salesperson while the outer part narrows by business source, so the two halves disagree and the sales filter is silently dropped. Filters the client leaves off entirely arrive as null and end up applied as if given. Any text value containing a quote or backslash breaks the returned data, and a search with no matching rows returns malformed output. The report should filter consistently and always return well-formed data.

The method builds one condition string for a subquery and another for the outer query. The comment near the top says the two parts must stay in step, yet they don't. In the subquery, a usable objName adds "SALE=@OBJNAME" and replaces the strSALES filter. In the outer query, the same objName adds "BSSOURCE=@OBJNAME" and replaces strBSSOURCE. So one value is matched against two different columns. In the subquery, a caller's sales filter is ignored whenever objName is present, while the business-source filter still applies there alongside it. The outer-query comment even admits the mismatch.

The outer query shows the intended meaning: objName stands for a business source. So the subquery should mirror it. strSALES becomes an unconditional filter when given, and the BSSOURCE block gets the same objName-or-strBSSOURCE choice the outer query uses, keeping the null check on objName. I could instead change the outer query to match on SALE, but that would change what the report narrows by for existing callers of the outer part. The outer side also has the clearer intent. Both parts keep sharing the @OBJNAME key in the parameters dictionary, and now it feeds the same column in both places, so writing it twice with the same value stays harmless. The old outer-query comment needs rewording so it no longer describes a column mismatch.

Every other filter is guarded by checks against "", "undefined" and "null", never against a real null. A string parameter the client omits binds as null, which passes all three checks, so the filter is appended with a null value. That either errors or matches nothing. Rather than add a fourth comparison to every block, I'll coalesce each string argument to "" at the start of the method. The existing guards then treat a missing value as absent. objName is left alone, since its guard already rejects null.

The JSON is built by hand. Keys are unquoted and every value is wrapped in double quotes with no escaping. A customer name, port or lane containing a quote, backslash or line break therefore produces output the client cannot parse. Each value should go through HttpUtility.JavaScriptStringEncode, which escapes exactly what's needed inside a double-quoted JavaScript string. Convert.ToString still turns DBNull into an empty string first, so nulls from the database stay empty. Switching to a serializer would change the unquoted-key shape the client probably relies on, so I'll keep the format and only encode the values.

At the end, the code always drops the last character, assuming it is the trailing comma. With zero rows there is no comma, so the opening bracket is what gets cut, probably leaving just "]". Trimming only when the string ends with a comma handles both cases.

Tests should pin down the following. With objName set, both the subquery and the outer query filter BSSOURCE by it, and a given strSALES still filters SALE in the subquery. Without objName, strBSSOURCE applies in both parts. Null arguments add no conditions. Values containing quotes and backslashes come back escaped. An empty result yields a well-formed empty array. A single row yields no trailing comma.